The member sales report services each keep their own hand-written copy of the same setup and filter-parameter code, and the item summary report is one of them. Every copy repeats the date-range rules, the prefix-match text filters and the money bounds, so a fix in one report is easily missed in the others. I want this report's own file to hold only what is specific to it, its totals expression. The filtering, default sort and settings-service setup should live alongside it as one consistent piece. Results, parameters and sorting must not change for anyone calling the report.

Right now RptVipSaleQueryItemSumAppService does four things in one file. Its constructor creates a VipSettingService and stores it in _sysVipSet. GetTotalSql returns the SUM expression for sale_qty and sale_money. GetDefaultSort returns "sale_money desc". GetParams turns the condition dictionary into SqlParameters. That last method is the bulk of the file. A blank or missing condition adds nothing. beginDate falls back to 1900-01-01 when it does not convert to a date. endDate falls back to 9999-01-01. An end date of today or later, when a time is supplied, is capped at that time; any other end date is stretched by 23:59:59. The text filters are branch_no, vipbranch_no, item_no, item_clsno, item_brand, oper_id, sale_man, card_no, card_id and card_type, and each gets a trailing % for prefix matching. min_money and max_money are skipped only when the trimmed text is exactly "0", and ToObject<decimal> throws on anything that is not a number.

The sibling services carry almost the same block: the member summary, the member detail and the VIP-plus detail report. They differ only in small ways. The member detail report also handles a mobile filter, and the VIP-plus one uses different local names. This duplication is the real problem. The logic is the same, but it is maintained in four places, each with its own comment wording.

My approach is to make the class partial. This file keeps the report-specific totals expression. The constructor, the _sysVipSet field, GetParams and GetDefaultSort move to a companion part of the same class. Because the class name, the base class BaseReportAppService<RptVipSaleQueryItemSumDTO> and every override stay the same, callers see no difference. The code does suggest another route: GetParams is an override, so a single default could go up into BaseReportAppService. I am not taking it. The base is generic over every report DTO, and the filter sets differ between reports. A shared default would either be wrong for some reports or need flags for each report, which is worse than what exists now. Partial classes let each report keep its exact parameter set while the hand-maintained file stays small.

The main risk is losing something in the move, and that would not always break the build. If GetParams is virtual with a base implementation rather than abstract, leaving it out would silently drop every filter. I have to confirm that the companion part defines GetParams, GetDefaultSort and the constructor, with identical logic. The field also needs care. _sysVipSet must be declared in exactly one part, because a second declaration is a compile error. That is why it goes from this file entirely, while the member summary file keeps its field declaration and loses the constructor. The using directives for SqlParameter and JToken may become unused here, and I should check whether anything else in the file still needs them.

The other report services get the same treatment in this round: partial, with their parameter code moved out. Each one has to keep its own variations, such as mobile on the detail report and the money-only totals on the member summary. I will look at each one rather than assume they match.

Tests should check that nothing moved changes behaviour. Blank and missing conditions must add no parameter. Each text filter must get its trailing %. A past endDate must become that day at 23:59:59. An endDate of today with a time must use the time. min_money and max_money must follow their current rule, including the exact "0" check. GetDefaultSort must still return "sale_money desc", and GetTotalSql must still return both sums. Any change to the money-bound rules belongs in a separate change.